Layer definitions read from XML come out wrong or fail to load when the system culture uses a comma as the decimal separator, for example French. Values such as z="-0.5" or compression="0.75" are written with dots. They should be read the same way on every machine, so the game behaves the same whatever the player's regional settings.

MetaLayer.LoadFromXML reads z, compression, xOffset and yOffset with float.Parse, and levelPartWidth and levelPartHeight with int.Parse, all without a format provider. Both therefore use the current culture. Under fr-FR the dot is not the decimal separator, so "0.75" either throws a FormatException or parses to a wrong value. The XML data is written with dots, so it is culture-independent data and has to be parsed as such. Passing CultureInfo.InvariantCulture to every numeric parse in this method is the direct fix. Changing the thread culture globally would hide the problem here but affect unrelated formatting elsewhere. I am including the int parses as well. The gain there is small, but it keeps the whole method consistent. Other places that parse numbers from text, such as the camera's message handler, probably need the same check.

The test should pin down the behaviour under a comma culture. It sets CurrentCulture to fr-FR and loads a Layer element with negative and fractional values like "-0.5", "0.75" and "1.5", then asserts the exact floats. It must restore the original culture in a finally block so other tests are not affected.